The parameter-function handlers refer to the same two messages under several different names. The "write the value to the effect" message appears as EFpf_call here, SetValue, MSG_VALCHG or EPF_READ elsewhere. The "convert the stored value back to a display value" message appears as EFpf_disp or MSG_CV2UDISP. EPF_READ is especially misleading on a write path. Anyone reading or adding a handler has to work out that these are the same message. I want each message to have one descriptive name used everywhere, with no change in what any handler does.

Every handler in this file is a switch or an if on EParamFuncMessage. EFpf_call is the branch that reads pfp->value and writes it to the effect memory. It goes through xutl_tdpeqwrite_24_shift, ausl, ausm, aumd or the LFO patch helpers, and usually forwards the same message to auiy afterwards. EFpf_disp is the branch that turns pfp->ctl back into a shown value, for example (zu_fsto1000i(pfp->ctl) - 500) / 100. Everything else falls to default and goes to auiy unchanged. The other files dispatch on the same two concepts under other names. The message that drives the value write is SetValue in one, MSG_VALCHG in another and EPF_READ in a third. The display conversion is MSG_CV2UDISP in one of them. The logic is the same; only the spelling differs.

The problem is naming, not behaviour. With several names for one meaning, a reader cannot tell from a single file whether two handlers respond to the same message. EPF_READ suggests the opposite of what the branch does. I will settle on PARAMFUNC_DATAWRITE for the write message and PFM_DISPLAY_TO_VALUE for the display conversion. Those names describe the action, and the related files are moving to the same two names. In this file that means replacing each EFpf_call and EFpf_disp. That covers the case labels, the if conditions in auvi, auvj, auvk, auvl, auvu, auvv, auvx, auwm, auwq and auws, the combined conditions in the two BPM wrappers, and the explicit message passed to auiy after a write.

An alternative is to keep the old members and add the new names as aliases with the same underlying value. That would avoid touching every call site. But it would leave the current spread of names in place, and new code would keep picking whichever name it saw first. A clean rename is better, because the compiler then flags every reference that still uses an old name. That is exactly the list of places that need updating.

The edge cases here are places where the name change must not alter control flow. The two delay handlers return result (0) directly from the write branch without calling auiy. That stays as is. The BPM wrappers call xutl_bpmmidipf or xutl_bpmpf first and then check for the write message before forcing slot 14 to 0. Only the name in that check changes. Handlers that pass msg through in their default branch are unaffected. Where a write branch explicitly forwards the write message to auiy, it must forward the renamed member, not a different one.

Beyond this file, the enum declaration needs its members renamed. Every other file that dispatches on these messages needs the same replacement, including doc comments that mention the old name. The helper routines that receive msg, such as xutl_wavepf, xutl_bpmpf_24 and the auqa call, probably compare against the message internally. They still need a look so nothing keeps an old spelling.

A test should pin down that behaviour is identical. Sending the write message to a sample of handlers should produce the same slot writes as before. For example, the handler that computes pfp->value * 256/10 + 256 should still write 512 for a value of 10. Sending the display message should return the same conversions, such as 700 mapping to 2. The test should also check that the underlying numeric values of the renamed members stay the same, since anything that stores or compares the raw number depends on them.